The rank-reduction step in the jordan_svd pencil deflation loop gives wrong results. After the SVD of E, the code multiplies by the wrong factor, so the columns it treats as E's null directions are not actually null. The "annihilating" block it builds from the second SVD is oriented as columns instead of rows, so the products with E and F are mis-shaped or meaningless, and lamda comes out as the wrong count. Each iteration should produce a correctly deflated (E, F) pair so the structure computed from it can be trusted.

Right now the loop takes V from the SVD of E and right-multiplies F by its transpose. It keeps the last kapa-rank columns of that product as tmpF, and later forms wtilda·E·vt and wtilda·F·vt, keeping the first rank columns of each. The intent is a column compression. With E = U·S·Vᵀ, it is E·V, not E·Vᵀ, that equals U·S, whose trailing kapa-rank columns are zero. Multiplying by vt does not give that zero block, so the "first rank columns" of the new E are not a faithful compression, and tmpF is not the part of F paired with E's null space. The fix is to use v directly in all three products and drop vt entirely.

The second problem is wtilda. It is taken as the last null2 columns of U2, which is a row-by-null2 block. What the step needs is the rows that annihilate tmpF from the left, which is the transpose of that block. As it stands, wtilda·E is dimensionally wrong unless the sizes happen to match, and lamda = wtilda.GetLength(0) reads the row count of tmpF instead of null2. Transposing the extracted block fixes both, and lamda then equals null2. I also want the comments to state what the code relies on: E·V has zero trailing columns, and wtilda is the left-annihilator rows.

A test should build a rank-deficient E and check four things: the trailing kapa-rank columns of E·V are numerically zero, wtilda·tmpF is numerically zero, lamda equals null2, and the new E and F have rank columns. The null2 = 0 case should still behave sensibly with an empty wtilda. I'd probably still look at how GetMatrix2 handles an empty column range.